When a French contact answers an HTML-formatted mail, the translated reply that arrives in the inbox is not handled the way a plain-text reply is. The translation marker is left in the HTML body, the encrypted data is not extracted, and the Show Translation/Original filter button stays unavailable when the mail is selected. HTML answers should be unpacked and filterable just like plain-text ones, because most real mail is HTML.

The test helper that sends mail to Marie only ever sets the plain Body of the mail, so the existing tests exercise only the plain-text path. They show that a received translation has no "<#TRANS_ENCRIPTED#>" marker left in Body and carries encrypted data. Nothing covers a reply whose content lives in HTMLBody. The unpacking logic probably searches only the plain body for the marker, or matches the literal angle-bracket form, which in HTML would appear entity-escaped. I still need to check the unpacking code and the code that enables the filter button. They need to look at HTMLBody and cope with the escaped marker form.

For the test, I give the helper an optional HTML argument rather than writing a second helper. When it is given, the helper sets HTMLBody instead of Body, so the existing callers keep their behaviour. The new test wraps BODY in a simple html/body/p document, selects the received translation in the explorer, and asserts three things. First, "TRANS_ENCRIPTED" is absent from HTMLBody; I check the bare word deliberately, so escaped variants count as failures too. Second, EncryptedData is not empty. Third, the menu bar's TALNOLIA_MENUBAR_CBB_FILTER_TAG button is enabled, which pins down that the selection handler recognises HTML translations.